The Initialize-Vcf* model-builder cmdlets, such as Initialize-VcfEdgeClusterExpansionSpec, name their verb through a class that has no Initialize member. The project should compile again, with every such cmdlet keeping its exact public name, so scripts and pipelines that use them keep working.

Each Initialize-Vcf* builder sets its verb with VerbsCommon.Initialize in its Cmdlet attribute. PowerShell defines Initialize on VerbsData, not VerbsCommon, so that reference does not resolve and the build breaks. The fix is to point the attribute at VerbsData.Initialize. Both constants, where they exist, would hold the string "Initialize", so the cmdlet name, the noun, ConfirmImpact.None and the OutputType stay the same. I could hard-code the literal "Initialize" instead, but the constant keeps us on an approved verb and matches how the other attributes are written.

The same mistake appears across many builders: EdgeClusterExpansionSpec, VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec and more. I'll change them all together and search the project for any remaining VerbsCommon.Initialize. A test should load the module and check that Get-Command finds Initialize-VcfEdgeClusterExpansionSpec and the others under their unchanged names, with no unapproved-verb warning.